The mail-handling scripts use local variable names that are unclear or misleading. In the mail detail panel, the pieces of a split link string are called `result2`, and a confirmation dialog is held in `dialo`. In the mail list item scripts, a local named `gameObject` hides the component's own `gameObject` property, and a `MailBoxPanel` is called `mail`. This makes the link-handling and refresh code harder to read and easy to misuse. The locals should get descriptive names, and behaviour should stay exactly the same.

In MailShowPanel's link handler, `result` is split on commas in two branches. The friend-request branch takes the request id from index 1 when there are at least two parts. The award branch handles the form noted in its comment, `submitAwardUSerInfo,1,11,2`. It reads contest id, rank and prize from indices 1 to 3 when there are more than three parts. Both branches name the array `result2`, which suggests a second result rather than the pieces of a link. I'll call it `linkParts` in both places. Each is a separate block-scoped local, so reusing one name causes no conflict. The `dialo` local in the prize-info path looks like a typo, so I'll rename it to `dialog`.

The sibling scripts have the same kind of problem, so I'll fix them in the same pass. In MailMoreItem, a local `GameObject gameObject` shadows MonoBehaviour's inherited `gameObject`. That compiles, but any later use of `gameObject` in that block would silently get the child panel instead of this item. I'll rename it `mailBoxObject`. In MailItem, `mail` holds a `MailBoxPanel`, so I'll name it `mailBoxPanel`. In MailShowPanel, `mail` already refers to the mail being shown, via `mail.Mid`.

All of these renames are purely local. The split logic, the bounds checks (`>= 2` and `> 3`), the index reads, the dialog button labels and the coroutine calls all stay exactly as they are. I'm deliberately leaving out bigger cleanups, such as shared parsing of link strings or guarding `Convert` calls, to keep behaviour unchanged. A compile plus manual checks of accepting a friend request, opening an award link, loading more mail and deleting a mail should confirm that nothing changed.